The small text/value item class behind our keyword pickers, group and rate-list combo boxes, and the item list still carries the old "Weldano" product name. The product is now Amisys, and seeing the old brand in a core shared type is confusing for anyone reading or extending the forms. The class should be renamed to the current product name and every form that builds, casts or holds these items updated to match. Nothing users see should change: the pickers, group filtering and rate lookups must behave exactly as they do now.

This form's key-down handlers for Transport, DeliveryAt, City and DeliveryBy all follow one pattern. Each fills a list of Keyword records from Program.ObjKeywordDL.FillList for a given key number. It then wraps each record in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hands the list to frmList through Myitems, and declares a local of that type for the selected result. Two other places cast a combo box's SelectedItem to WeldanoItem and read Value. One is alstItem_ShowList, which sets alstItem.GrpNo from cmbGroup. The other is the rate lookup, which passes the cmbratelist selection to ReadItemInvoice_dt.

No logic is wrong here. The problem is the name. The class is shared across the invoice and purchase forms, in this form and in GInvoice, GPurchase, GPurchaseR and InvoiceP. It is the basic text/value pair for every picker, and its name is a product brand we no longer use. I'm renaming the type to AmisysItem and changing every use to match. The constructor arguments, the Value reads and the surrounding code stay the same.

I could leave the old name in place through a using alias, or a thin subclass named WeldanoItem. I don't want either. An alias keeps the old name alive in every file that uses it, which is what we are trying to remove. A subclass is worse, because these casts run on whatever object the combo box holds. If the combos were filled with one type and cast to the other, the cast would throw at runtime instead of failing at compile time. A straight rename of the type and all its uses is the only way I can be sure no mixed types remain. Some files refer to the type fully qualified as Weldano.AmisysItem, so I am leaving the Weldano namespace alone. Renaming the namespace would touch many more files, so it can be a separate step if wanted.

The edge cases sit around the casts. In alstItem_ShowList and the rate lookup, nothing changes about what happens when cmbGroup or cmbratelist has no selection. The existing comments say the cast fails and the catch handles it, and that stays true after the rename. What matters is consistency: the code that fills cmbGroup and cmbratelist must add objects of the renamed type. That code probably lives elsewhere and still needs a look. Any missed spot would turn a working build into a compile error. frmList.Myitems and the selected-item value it returns must also be typed with the new name. Otherwise assigning List<AmisysItem> won't compile. GInvoice also uses the parameterless constructor and sets Text directly, so the renamed class has to keep both constructors and its Text and Value members.

Besides this form, the class definition itself has to be renamed. So do frmList and the item list control if they expose the type. Every other form that builds or casts these items needs the same change, including GInvoice, GPurchase, GPurchaseR and InvoiceP. A search of the whole solution for the old identifier should come back empty apart from the namespace.

The main check is that the solution builds with no remaining references to the old class name. A behaviour test should then confirm three things. Opening the Transport, DeliveryAt, City and DeliveryBy pickers still lists the same keyword texts and fills the text box with the chosen one. Choosing a group still sets alstItem.GrpNo to that group's value. Choosing a rate list still drives the rate lookup, and the empty-selection paths still end in the existing error handling.